In the masteries panel, a single Enter on an affordable perk does not reliably buy it. When the game runs several updates to catch up before it draws, the press can go unseen, so players sometimes have to press more than once. The test for this flow works around it by pressing Enter repeatedly until the purchase goes through, and it only covers the fighter's weapons mastery. One press should buy the highlighted perk every time. A press should never carry over to a later draw and buy something unintended. The test should prove this with exactly one Enter, and for a second class whose mastery sits on another tab.

The masteries panel splits a purchase across two phases. Update notices the Enter and records it in the renderer's bPerkSelectButtonPressed. The buy happens later, during Draw, inside DrawMasteriesInCatergoryOnBanner. The old test comment admits that a press "may pass unseen when the game catches up frames". So the recorded press probably does not survive to a Draw when more than one Update runs in between. That is why the test pressed Enter four times on the unaffordable perk, and why it used Until to keep pressing Enter until iPointsSpentByPlayer reached 2. The test hid the bug instead of pinning it.

The fix I want is simple ownership of the flag. Update raises it, and only the Draw that acts on it lowers it. Right after DrawMasteriesInCatergoryOnBanner I clear bPerkSelectButtonPressed unconditionally, whether or not a perk was highlighted. The unconditional part matters. If the flag were cleared only when a purchase went through, a press made with nothing highlighted, or on a perk the hero cannot afford, would linger. It could then buy something on a later frame after the player moves the cursor. The Update side probably needs a matching look to be sure it no longer resets the flag every tick. I could instead debounce in Update or make Update spend the point itself, but that would split the buying logic away from the drawing code that knows which perk is highlighted.

The test becomes a theory so it also checks that the flow is not fighter-specific. The fighter case uses class_fighter, mastery_weapons, perk_weapons_2 and tab 0. The wizard case uses class_wizard, mastery_basic_wizard, perk_basic_wizard_2 and tab 3. The mastery lookup becomes a lambda over the mastery name, in place of the old Weapons helper. To reach a class's second perk, the test presses Down tab times, then Right twice, and builds that key sequence from the tab index.

The negative half stays as it was. With no point to spend, four Enters on the second perk, followed by four frames, must leave iPointsSpentByPlayer at 1. With the new clearing, those presses are consumed and must not buy the perk later. After 130 XP bring the hero to level 2, the positive half presses Enter exactly once. It then waits for iPointsSpentByPlayer to reach 2, and asserts that iUnspentMasteryPoints is 0 and that the class's perk is in the hero's perks.

Together these checks pin down three things: one press buys the perk even if Update runs ahead of Draw, presses without an affordable highlighted perk are dropped, and navigation to a non-first tab works. I replace the stale comment about pressing a few times with one explaining why a single Enter now suffices.